The graphing controls in the wavefront toolkit name their green brush for axes, tick marks, labels, titles and the lookup-table legend with a misspelling of "foreground". The same misspelled name is used in WavefrontMap, ClearwaveColorMap and at least one more color-map control. It makes the code harder to search and read, and anyone adding a new color-map control is likely to copy it. The name should be spelled correctly everywhere it appears. Rendering must not change: the same color, on the same elements, with the same layout.

Each color-map control derived from ColorMapControlBase declares a private readonly Brush named FORGROUND_COLOR, a SolidColorBrush built from RGB 50, 128, 50. Next to it sits a BACKGROUND_COLOR. In WavefrontMap the build-up code assigns this brush to several things. It sets the Foreground of _LutControl and the Stroke of the _Axes rectangle. It sets the Stroke of every major and minor tick Line on both axes and the Foreground of the X and Y label TextBlocks. It also sets the Foreground of the _XTitle and _YTitle text blocks. ClearwaveColorMap and a third control use the same brush, declared the same way with the same misspelled name. That third control's XML doc comment also reads "forground".

Nothing is broken at runtime. The problem is the misspelled identifier. A search for "FOREGROUND" misses these fields, and because the block has been copied between controls, the typo spreads with it. I want the name fixed to FOREGROUND_COLOR in every control that has it, in the same piece of work, so the controls stay consistent with each other.

I could pull the brush up into ColorMapControlBase as a single shared protected member, since all three declarations are identical. That would be the better structure. However, it changes the class design, and whether the base class is meant to own styling still needs a look. It also raises a question: should each instance keep its own SolidColorBrush, or should they share one, possibly frozen? I'm keeping this to a pure rename. Each class keeps its own private readonly field with the same initializer, so behaviour is identical and the change is easy to review.

The rename needs to cover the declaration and every use in each class. In WavefrontMap the uses are the LUT control, the axes rectangle, both tick loops per axis, the label TextBlocks, and the two titles. The other two controls have the same set of assignments. The field is private, so no code outside its own class can refer to it. I'll still search the whole solution for FORGROUND afterwards, to be sure no stray uses are left in any other file. The doc comment in the third control also misspells "foreground". Fixing it would be a good extra, but it has no effect on the build.

Edge cases are minimal. A missed use would not compile, because the old name will no longer exist, so the build itself confirms the rename is complete. The values stay untouched: same RGB, same StrokeThickness, same RotateTransform(-90) on the Y title, and the same order of Children.Add calls. Rendering order and hit-testing are therefore unaffected.

For tests, no new behaviour needs pinning down. If there is a UI test harness, a useful check would build each control and confirm that the axes stroke, the tick strokes, and the label and title foregrounds all still resolve to the RGB 50, 128, 50 color. That would prove the rename left the visuals alone. Otherwise, a clean build plus a quick visual check of one map is enough.